The RFXCom decoders pull fields out of the received byte array using bare numeric indexes, such as byte 9 for the Lighting2 command, and they compare command codes against bare hex literals like 0x02. Nothing in the code ties an index or a code to the protocol field it stands for, so reading a decoder means checking the protocol layout by hand. Some locals also have meaningless names like "bla". Every decoder should name the packet fields and command codes it uses so the layouts are self-documenting. Decoded output must stay exactly the same.

In the Lighting2 decoder every field is found by position. GetUnitCodeRawDataObject reads index 8, GetCommand reads index 9, and GetLevelRawDataObject reads index 10. PopulateWithId builds the hex ID from indexes 4 through 7, padding all but the first byte to two characters with VBRight. The command switch groups 0x00, 0x01, 0x03 and 0x04 as command-only cases. 0x02 and 0x05 also add a Level entry. None of these numbers says what it means. The only clues are comments, and those drift from the code. The same habit appears in the Temperature, UV, Lighting1, Current and Energy decoders, so the fix needs to cover all of them.

I'll give each packet type its own holder of named constants, one per byte offset and one per command or subtype code, and make Lighting2Packet the one for this decoder. I considered a single shared table of offsets and rejected it. The layouts differ between packet types: the ID starts at 4 in all of these, but the command sits at 6 in Lighting1 and at 9 in Lighting2. One shared name would hide that difference. The switch needs compile-time constants, so these must be const values rather than static readonly fields.

The values have to match the literals they replace exactly: CommandOff 0x00, CommandOn 0x01, CommandSetLevel 0x02, CommandGroupOff 0x03, CommandGroupOn 0x04 and CommandSetGroupLevel 0x05. The offsets are UnitCode 8, Cmnd 9, Level 10 and ID1 to ID4 at 4 to 7. Getting any of these wrong would quietly decode the wrong field. The padding logic in PopulateWithId stays the same, and I'm only renaming "bla" to "id". The two level cases still contain identical bodies. I'll leave them alone, because merging them is outside a pure renaming.

The other decoders get the same treatment with their own holders: TemperaturePacket, UVPacket, Lighting1Packet, CurrentPacket and EnergyPacket, each with offsets and subtype codes named. UVPacket needs TempSign beside TemperatureH so the sign test still reads byte 7. Tests should feed fixed byte arrays through each decoder and assert the Raw dictionary. For Lighting2 that means the ID string, the unit code, and Level present only for command codes 0x02 and 0x05. Those tests pin the behaviour as unchanged.